Gameplay that follows a loaded MIDI melody has no simple way to get the note onsets to play against or the song's tempo. Whatever needs them has to dig through the raw tracks and events itself. Add ready-made helpers on MIDI files that return both, so song-driven features can lay out notes and keep time.

Today this static extension class has a helper that turns MIDI into stereo samples, but nothing that reports note events or tempo. Two extension methods on MidiFile cover it. GetOn returns the events of Tracks[0] that have noteOn set and a velocity, parameter2, above zero. The velocity check matters because a note-on with zero velocity acts as a note-off. Reading only the first track assumes the single-track melody files; a multi-track file would lose notes, so the call sites probably need a look. I return a lazy IEnumerable rather than copying into a list, so any caller that enumerates it more than once pays the Where filter again.

GetBPM looks across all tracks for the first event with tempo > 0. It converts microseconds per quarter note with 60000000 / tempo, rounds, and returns 120 when no tempo event exists. A test should check a known tempo, the 120 fallback, and that zero-velocity note-ons are left out.